The host-driven tests each read the save the host leaves behind in their own way. The leveling tests carry a private JSON helper. The map and war tests match raw regexes against the whole prefs.json text, which breaks on formatting changes and can match a key in the wrong section. I want one shared way for any test to ask the session for a saved value by key, as text, or get null when the key is missing. Then the assertions can compare values exactly, and the parsing lives in one place.

Today LevelingTests holds a static `Saved(HostSession host, string key)`. It opens prefs.json in `host.SaveFolder` with `JsonDocument` and walks the root's sections, which the save builder shows as ints, floats and strings. It returns the first match's `ToString()` or null. `Score` calls it, and so do several assertions on `boostAdLevelingTimeLeft` and `PLAYER_PREFS_RATE_US`. MapTests has a different `Saved(HostSession)` that only returns the whole file text. MapTests and WarTests then run patterns like `"relics":\s*19\b` against that text. So there are two helpers with the same name and different meanings, plus a cross-class dependency from WarTests on `MapTests.Saved`.

The cause is simply that nothing on `HostSession` exposes the save by key, so each test class made do. Both the regex approach and the private helper know details of the save layout. The regexes also ignore which section a key sits in.

I'll move the JSON lookup onto `HostSession` as an instance method `Saved(string key)`. `HostSession` already owns `SaveFolder` and writes prefs.json in `WritePrefs`, so reading it back belongs there too. It needs `using System.Text.Json` there. I'm keeping the exact semantics of the leveling helper: iterate every top-level property, `TryGetProperty` the key, and return `value.ToString()`, or null when nothing matches. That keeps existing assertions like `Assert.Equal("0", ...)` and `Assert.Null(...)` meaning the same thing.

One alternative is to keep regexes but centralise them. That still couples tests to whitespace. Another is typed getters per section. Those would force each test to know whether a key is an int or float, and the current leveling assertions don't care. A text result is the smallest common ground.

There are a few edge cases. A float written as `0` or `0.0` would render differently through `ToString()`. The map test now expects the exact `"0"` for `boostMapPopulationTimeLeft`, where the old pattern `\s*0\b` would have accepted `0.0`, so that's worth a check when the tests run. `Score` parses with InvariantCulture, but the `boostAdLevelingTimeLeft` parses use culture-default `float.Parse`. That is left as is. The lookup throws if prefs.json is absent, which is fine because every caller has run the host first. The first match wins if a key appears in two sections, same as before.

Elsewhere, LevelingTests drops its helper and its now-unused `System.IO` and `System.Text.Json` usings. MapTests drops its text `Saved` and `System.IO` and switches to `Assert.Equal` on `relics` and `boostMapPopulationTimeLeft`. WarTests replaces its three regexes and the Ragnarok relic check with `host.Saved`. The existing tests pin the behaviour through their exact values: relics 19, 25 and 60, `mapSavespider` and `PLAYER_PREFS_CAN_REBORN` as "1", rate-us "1"/"2"/null, and the boost time ranges. No new test is needed beyond these now reading through the shared method.